When a fighter is hit while facing the normal direction, standing or crouching, the script records the inverse hit clip's name as the playing animation even though the normal clip is what plays. The recorded name should always match the clip actually playing, so that code relying on it behaves correctly.

In the standing hit case, the non-inverse branch plays animGetsHit with PlayMode.StopAll but sets playingAnim to animGetsHitInverse.name. The crouching hit case has the same slip: it cross-fades animGetsHitCrouch over .1f and then records animGetsHitCrouchInverse.name. The inverse branches are already consistent, so this is probably a copy-paste error. Anything that compares playingAnim against a clip name will be misled whenever the fighter faces the normal way. The smallest fix is to set playingAnim to the name of the clip that branch plays. I could read the current state back from the animation component instead, but that would touch every case for a two-line bug.

The hit timing in CombatBehaviour also needs a look. Its standing-hit wait is based on the crouch hit clip's length instead of animGetsHit. A test should trigger standing and crouching hits in both facings and check that playingAnim equals the name of the clip that was started.